When the loading screen finishes after the history sequence, the game drops the player straight into LV_02 and skips level one. It should land in LV_01, and only reaching that level's exit should load LV_02, exactly once, with no errors logged. Rehab's teleport should also lead into level one.

At present the test waits for the loading dots to finish, and then the screen reports LV_02 as the only and active scene. So the load after the history skips level one. The cause is probably an off-by-one in how the next level index is chosen, or a step that advances the level count twice. I want the loader (`Lm`) to report `IsCompleted` and leave LV_01 active with no `[error]` lines in the log. Then, moving the player to `Scenes.ExitPosition` should bring in LV_02.

The edge case I care about is the exit trigger firing more than once, which would load two levels in a row. So the test should assert a single "[Bootstrap] Уровень 2 загружен" log line rather than just checking the final scene. The other test covers the same route further: the tutorial, then LV_02 and LV_03 via exits, with a single `PlayerController` each time. A third test also covers Rehab's teleport into LV_01 instead of LV_EndGame, so the scene-transition code probably needs those paths fixed as well.